Several region labels in this IoT client interface repeat the same name twice, for example "ScrewNut Screw Nut", "AI AI", "HardHat Hard Hat" and "FuelCnsm Fuel Cnsm". The duplication is noise when collapsing or searching regions and looks sloppy next to cleaner labels like "Weight". Please tidy these labels so each region is named once, consistently, without changing any behaviour.

The interface groups its async methods into #region blocks. Most labels are a single name, such as Weight. Four of them repeat the name: ScrewNut, HardHat and FuelCnsm each appear as the identifier followed by a spaced-out copy of itself, and AI appears as AI AI, on both the #region and the matching #endregion lines. Region text has no effect on compilation, so this is only a readability fix. I will reduce each one to the bare name and change the #region and its #endregion together so they still match.

I am leaving labels that add information, like "WorkRecord Health Project" and the Unload region with its Chinese description, because their extra text is a real description and not a duplicate. I am also not touching any method signatures, including the mix of request types and a plain string channel parameter on DisabledFuelCnsmAsync, because that is outside this cleanup. Nothing else in the project can depend on region names, so no other files need changes. There is nothing to cover with a test beyond making sure the project still builds and the regions still collapse correctly in the editor.